The section-input code is cluttered with casts that do nothing. Results of the typed FindViewById lookup get cast again to EditText, and already-typed fields get cast to TextView before their text is read. Tidy these redundant casts so the input parsing is easier to read, with no change in behaviour.

ReadShapeInput reads the section name with ((EditText)mview.FindViewById<EditText>(...)).Text. The generic overload already returns an EditText, so the outer cast is noise. The dimension fields idtext, bftext and twtext are probably EditText fields, which are TextViews. Casting them to TextView to reach .Text adds nothing, because Text is available on them directly. I drop the casts and read the property as is. I keep the try block and its behaviour where any parse failure aborts the entry. Double.Parse still throws on bad input exactly as before. The empty-name check via string.IsNullOrEmpty is untouched.

I still need to confirm the declared types of idtext, bftext and twtext. If any is typed as View, removing the cast would not compile, so the build is the real check here. The same casts appear in sibling input fragments and get the same cleanup. A test only needs to confirm that valid input still returns null and that a non-numeric field still yields the error path.